Nurses can already pull specific lists of children from a check-up, such as the malnutrition list. There is no list of children whose eyesight was judged low. We want one, with the check-up date in its heading and one row per child: class, name, sex, age, left and right eye readings. Children with normal sight must not appear.

Each specific list here subclasses SpecificList. The subclass gives its own SQL condition through GetSqlString and renders the rows through ShowReport. The base class takes the check-up date, which the subclass reads as reportDate. The runner probably looks up the list class by name from the "CreateSpecificListReport$#$Name@#@checkup" call, so a new subclass should be enough without touching the dispatcher. That needs confirming. The condition is simply REEYE='低常'. The columns BNAME, PNAME, SEX, AGE, LEYE and REYE come straight from the reader, with a running row number in front.

I HTML-encode every cell and the date, the same way the neighbouring lists do. I also guard against a null reader, so that an empty result still yields a table with only its header. Each row is built by looping over the field names, which keeps the row code short. The test should mark one child 低常 with 4.7 and 4.9 readings, then check three things: the heading carries the check-up date, that child's row matches column by column in order, and a child with normal sight is absent.